The Estimate entity does not match what the estimating features now need. An estimate cannot record an alternative per-unit price. It cannot be tied to a parent estimate, and a parent cannot list its child estimates. It carries no session marker, and it cannot reach the quality used for production. Without these, variant estimates and their pricing cannot be stored or navigated. Please extend the entity to cover them.

Right now Estimate holds cost, supplier and finished-good values plus IsManuallySaved. Its navigation properties are Bom, Customer, Destination, CostIdComboBoxItem and the EstimateDetails collection, which the constructor initialises. There is nowhere to put an alternative price, nothing that links one estimate to another, and no way to reach a production Quality. I will follow the pattern the class already uses. Each scalar gets a private backing field and a property that goes through SetProperty with nameof, so change notification keeps working. That gives a nullable decimal for AlternativePricePerUnit, a nullable int FatherEstimateId, and a string SessionHash. The parent link is nullable because top-level estimates have no father.

For the self-reference I am adding a virtual ChildrenEstimates collection and creating it in the constructor alongside EstimateDetails, so new instances never expose a null list. ProductionQuality is a plain virtual navigation property. Its foreign key is not part of this entity, so the mapping configuration probably needs a look. The Estimate-to-children relationship on FatherEstimateId also has to be configured there, and the schema needs the new columns. A test should check that a fresh Estimate has an empty, non-null ChildrenEstimates. It should also check that setting each new scalar raises PropertyChanged with the right name, and that a child saved with FatherEstimateId appears in its parent's collection.